The toolbar's Back and Forward buttons never reflect the browser's history. After navigating to a page, Back stays disabled, and after going back, Forward stays disabled. The buttons should enable and disable as the embedded browser's ability to go back or forward changes, so users can move through their history.

The main form already has a ctlMainView_NavigationChanged handler that sets tlbMain.CanGoBack and tlbMain.CanGoForward. It is not wired with Handles, though, and ctlView exposes no such event. So nothing ever calls it. Inside ctlView, the ctlBrowser member already forwards StartDistractor and StopDistractor outward. The browser window now reports history changes through a NavigationChanged event whose args carry CanGoBack and CanGoForward.

I'll add the relay in ctlView. A handler on ctlBrowser.NavigationChanged raises a new public NavigationChanged event on ctlView. Its signature is the bare (CanGoBack, CanGoForward) pair, because that is exactly what the existing form handler takes, and keeping it avoids rewriting that handler into sender/args form. The form's handler then gets a Handles clause. A test should navigate, go back, and go forward, and confirm both toolbar flags follow the browser's state each time. It should also check the state at startup, before any history exists.